Restoring a decoration other than the Kennel snaps the dogs container back to its default position. That is wrong: only restoring the Kennel should move it. Separately, replacing the harvest truck can fail with a null reference. It should give up quietly instead.

In the restore path, for every non-Ride item type I call RestoreDefault on the replaceable item. Then, whenever DefaultDogsContainerPosition has a value, I set DogsContainer.position to it. The existing comment admits this happens for every type, not only Kennel. So restoring, say, another decoration moves the dogs even though their kennel didn't change. The fix is to also require itemType == ItemDecorationType.Kennel, with a comment that says so. I'm keeping the HasValue check, since the default may never have been captured.

In the truck replacement branch, ApplyInternal can probably return null when the clone isn't produced. The code then calls GetComponentInChildren on it and throws. I'll break out when InvokedObject is null. Vehicle stays unchanged in that case, and the saved container position isn't applied.

Tests should check two things. Restoring a non-Kennel type leaves DogsContainer where it is, and restoring the Kennel resets it. A null result from ApplyInternal for the truck should not throw.